The dated output folder name (month, day, four-digit year, no separators) is built from several separate clock reads. A job started right at midnight or a month or year rollover can get a mixed, wrong folder name. The name should come from one consistent moment.

RunProgram currently calls DateTime.Now three times, for "MM", "dd" and "yyyy", and joins the pieces into ST_DateToday01. It also sets a DateTime rt that nothing uses. Because each read takes the clock again, a rollover between reads can mix two dates. For example, the month can come from the 31st while the day comes from the next day, so the folder gets the wrong date. Caching DateTime.Now in rt and formatting each part from it would work, but one call with the format "MMddyyyy" is simpler. It gives the same layout the comment describes, with no separators and the same zero padding.

I will drop the unused rt and the separate pieces, and keep a single ST_DateToday. That means the saveTVDir assignment, which joins odir and the date, has to use the new name. I still need to search the rest of RunProgram for any other use of ST_DateToday01 or of the old part variables. A test should pin down the exact folder string for a fixed date, such as January 5 giving "01052024"-style zero-padded output. Checking rollover consistency would need a controllable clock, which this method does not currently take.